The wording validator in TaskSiteText is cluttered with casts it doesn't need: int casts on char literals and on the first and last characters of the text. They make the access-key check harder to read. It should read cleanly and keep exactly the same accept/reject behaviour.

Right now the validator stores keyboardMarker, markerSeparator and markerTerminator as ints by casting the '(', ';' and ')' literals. It then casts text[0] and text[^1] to int before comparing them. A char converts to int implicitly, so both the literal casts and the comparison casts do nothing. I'm dropping them so the rule is readable at a glance: reject text that starts with '(', ends with ')' and contains ';'. I'm keeping the variables as ints and leaving the (char) casts in the Contains calls. Changing the variable types would touch more code without a clear gain, and the char casts are still needed there because the values are ints.

Behaviour has to stay exactly as it is. The comment's examples should still hold: "(a;b)" is rejected, while "(a b)" and "x;(y)" pass. Text[0] is safe because the length check is evaluated first in the || chain. The other checks stay untouched: length 1 to 2,000, secrets, markup, and control characters other than tab and newlines. A test should pin those three example strings plus the length bounds, so the cleanup provably changes nothing.